Goal progress no longer builds: the partial DataService class reads a name member that the looked-up account objects do not expose. Goal progress should again list each linked account by its real name, both in the linked-account names and in the unmeasured-balance explanation.

The goal-progress code resolves each linked account id through the accounts dictionary and reads `Name`, falling back to `Account #{id}`. It does this in two places: building `LinkedAccountNames`, and building `missingNames` for the `UnmeasurableReason` text when linked accounts have no recorded balance. The account type's display field is probably `AccountName`, so `Name` does not resolve and the whole partial class fails to compile. Other DataService parts are being brought in line with the real member names too (`TransactionId`, `Date`). I will point both lookups at `AccountName` and not add a `Name` alias to the account type, since a second property for the same value invites drift.

The null-conditional and `??` fallback stay, so an id missing from the dictionary, or an account whose name is null, still shows as `Account #{id}`. The `Distinct()` on linked ids is untouched. Tests should pin down that a known linked account appears by its name in `LinkedAccountNames`, that an unknown id yields the fallback, and that the single-account reason reads "<name> has no recorded balance yet…".